When the agent builds the web config page, the flag that decides whether each component's tab title is visible reads as the opposite of what it does. It is called "hide", yet when it is true the title is shown. This misleads anyone reading or maintaining the page-building code. The naming should match the behaviour, and nothing the user sees should change.

In the loop over AgentComponents, the local hideTitle starts false. It becomes true for a default component (IsDefaultComponent), or when the component's HubCappConnector is non-null, connected and licensed. Later, when the title list item is built, a true value produces an empty style and a false value produces "display:none". So "true" means visible, and the name and its comment ("flags indicate if this handler is hidden") say the reverse. Someone fixing a visibility bug here could easily flip the logic the wrong way.

I considered keeping the name and inverting every assignment and the ternary. That would touch more logic and risk a behaviour change. Renaming the flag to showTitle and correcting its comment fixes the mismatch while leaving every condition and the style expression exactly as they are. The rendered HTML should be identical, so the output is unchanged. A test, if one exists for this page, should pin that default components get a title with no display:none, and that non-default components without a connected, licensed connector get "display:none". The nearby comment about hidden components still reads correctly.